After the first step, the camera stops keeping pace with the player. Each later step leaves it further behind than it should be, as if every move were an interrupted one. The camera should settle back to its usual distance behind the player soon after each step, however many steps are taken.

In FollowGameObject, a new move counts as interrupting the previous tween whenever selfTweenId is not -1. In that case the old tween is cancelled and the new one runs longer by FollowRunningCatchupMultiplier. The id probably never goes back to -1 when a tween finishes on its own. So after the first tween, every later move takes the slower catch-up path even when nothing is running. The comment's example puts that at 0.75 s instead of 0.5 s. I could reset the id in an onComplete callback, but that adds bookkeeping. Asking LeanTween.isTweening(selfTweenId) answers the real question of whether our tween is still running. I still need to check that isTweening returns false for -1 and for ids that were already cancelled.

The test should swipe forward several times in a row, three times here, and wait 0.45 s after each swipe. A step takes 0.2 s, so that is a little over twice a step. After each wait it should assert that the player-to-camera z distance matches the starting gap to three decimals. A single step would not catch the bug, because the first move has no earlier tween id. Repeating the step is what exposes it.